The scripted host does not behave like a phone in three ways. When the sign-in page closes, for example because it cannot load offline, the pages it covered never get their appearing event again. So the log-in screen keeps LOG IN disabled and the offline-allowance test cannot go on. Settling also stops after one round, so a page whose appearing handler navigates again is left half shown. Finally, typing into a read-only or disabled entry, or picking from a disabled picker, silently works. A base user can then type a target's azimuth, which a phone would not allow.

Today `Settle` runs the loop until quiet and takes the top modal page, or else the main page. It lays that page out and builds the page chain down through navigation and master-detail pages. If the chain differs from the last one, it sends Disappearing to the pages that left and Appearing to every page in the new chain. Then it lays out once more and stops. That single pass is the first problem. Appearing handlers often navigate, push or pop pages, or flip `IsPresented`. The chain after that second layout is never compared again, so the newly shown page gets no Appearing and the old one no Disappearing. I want `Settle` to loop: lay out, compare with `chain`, fire events, run until quiet, and repeat until the chain stops changing. Each layout pass should end by running the re-layouts Forms queued, so the comparison sees a settled tree.

The second problem is the Xamarin.Auth sign-in page. On a phone it covers the app, and when it closes the covered pages appear again. The app relies on that, probably in the log-in page's OnAppearing, to re-enable LOG IN. The host never sees the cover. The chain before and after is the same list of pages, so no events fire at all. Trying to detect this by comparing chains cannot work. Instead I hook `OAuthLoginPresenter.Closed` when the session starts. The handler sends Disappearing to everything in `chain` and empties it, so the next settle treats every shown page as newly appearing. I need to check that `Closed` is a settable hook on the presenter in the test-side Xamarin.Auth.

Computing the chain belongs in `Screen`, not as a private copy here. `Screen.CurrentPage` already walks modal stack, navigation and master-detail pages to the same end. I make `Screen.Chain()` the single walk and have `CurrentPage` take its last element, so the two cannot disagree. `LayOut` then takes no argument and lays out `now[0]`. One thing to watch: the old unwrap also handled `FlyoutPage`, and the shared walk only follows navigation and master-detail pages. I should confirm nothing here uses a flyout page. `LayOut` also assumes the chain is non-empty, which holds once `MainPage` is set after `SendStart`.

Third, `Screen.Type` should refuse a read-only or disabled entry, and `Screen.Pick` a disabled picker, returning a short message instead of acting. `Run` has to return what they give back rather than break, so the message reaches the caller. An empty string when the action succeeds probably leaves the usual output unchanged, since `Do` appends the rendered screen. I should check that `Do` still settles after these commands.

Tests should pin down all three behaviours. For an offline start past the allowance, tapping LOG IN must leave `OfflineLogins` at "3" and stay on `LogInPage`. The rendered screen must then show "[LOG IN] (LogInButton)" enabled again. For a base user, typing a target azimuth must answer "read-only: nothing typed". The saved target must keep azimuth 0 and side offset 0.